Attaching one of our handlers to a view for the first time fails. SetVirtualView reads the previous virtual view before the base call, and at that point none exists yet. The first attach should work, and the change notification should still fire only when the instance really changes.

SetVirtualView keeps the current VirtualView in ov, calls base.SetVirtualView, reads the new one into nv, and reacts only when the two differ by ReferenceEquals. The typed VirtualView getter on the generic handler base probably throws when nothing has been assigned yet. If so, the very first call fails before the base method even runs. The fix is to read the previous value through ((IElementHandler)this).VirtualView, which should simply return null in that case. Then ov is null on first attach, the reference comparison sees a change, and the notification fires as it should. I keep the typed read for nv, because after the base call the view is set. I also prefer this to wrapping the read in a try/catch, which would be noisier and hide real failures.

Separately, I'm dropping the summary comment on RecreatePlatformView. It spells out a step-by-step sequence that I'd rather not pin down in documentation. A test should attach a handler to a fresh view and expect no exception and exactly one change notification. Setting the same view again should produce no notification.